The specialised keyword nodes, such as the calendar-value keyword, no longer fit the shared keyword base, which now expects the general Keyword kind. Their constructors should hand over their specific kind in that form, so the AST compiles and keeps each node's identity.

Both constructors of TdCalendarValueKeyword pass their CalendarValues kind straight to the base, one with EmitMetadata and one with source text and AtomMetadata. That probably no longer matches the base constructor, which looks to take the general Keyword kind instead of each narrow enum. C# has no implicit conversion from one enum type to another, so the direct pass-through fails. The smallest fix is an explicit (Keyword) cast at the call to base. The other route would be an overload or a generic parameter on the base for every narrow enum, and that only spreads the narrow types back into shared code. The same cast goes into every sibling keyword node: date form, binary JSON, begin or end, character set, collation, current sequenced, block compression, document content, after journal, the script define keywords, and the Hv type alias, which names AnsiSql.AST.Keyword in full.

The cast keeps only the underlying integer. That makes it correct only if each CalendarValues member has the same numeric value as the Keyword member it means. That still needs a look in the enum definitions. A test should build each node through both constructors, and also through the implicit operator via TdEmit.Instance. It should check that the kind read back matches the expected Keyword and that the source text is preserved.